When the player switches language, any localized text that happens to be inactive at that moment keeps showing the old language after it is shown again. Texts should always display the current language once they are active. Otherwise menus and panels reopen in the wrong language.

Right now LocalizedText calls Refresh only from Start, which runs once, the first time the component is enabled. After that, a text changes only if something calls Refresh on it explicitly. Presumably the language switch reaches only active components, so a text that is inactive during the switch keeps its stale string when it comes back. I also want the first refresh moved from Start to Awake. That way a text has its language from its first activation and never shows a frame of unlocalized content.

I considered refreshing in OnEnable. Instead I record the language a text was last refreshed with, in a shownLanguage field that Refresh sets itself. Update then compares it with LocalizationManager.CurrentLanguage and refreshes only when they differ. Update runs only on active components, so reactivated texts catch up within a frame, and explicit Refresh calls keep the field in sync. The cost is one comparison per frame per text. A test should switch language while a text is inactive, reactivate it, and check that it shows the new language.